The WB2020 pages and the label control write their pictures into DatenPfad\temp as PNG, and page 2 then reads the label PNG back to draw its header. When a page is rendered a second time with the same file name, the new picture probably is not written, and the error is swallowed. Old images then get reused without any warning. Saving and re-reading these files should work every time, in every control.

Each Picture overload in the pages and in Steuerelement_WB_Label calls PictureBox.Image.Save directly, inside a Try whose Catch is empty. The exception is the Pfad/Name overload here, which shows ex.StackTrace. On page 2, Steuerelement_Label.Picture writes Label_N.Png and then loads it straight away with Bitmap.FromFile inside DrawImage. That image is never disposed, and GDI+ keeps a file opened by FromFile locked for as long as the image lives. So the next Save to the same Label_N.Png (same Bildnummer) most likely fails with a generic GDI+ error that nobody sees, and the stale file gets drawn instead. Disposing that one bitmap would fix only this case. I'd rather route every save and load through one shared save routine and one shared load routine. The load routine copies the file into memory so the handle is released at once. The save routine writes through a stream it controls.

Every call site switches to the shared save routine, which takes the image, the full path and the ImageFormat. The load site on page 2 switches to the load routine, and its comment should name the new call. Both routines have to be reachable from all these controls. Other FromFile or Save calls in the project still need a look. Existing behaviour should carry over. A Nothing image must still throw into the Catch. An empty name still goes ahead after the MsgBox. Path building and the culture-formatted Zusatz stay as they are. A test should render page 2 twice with the same Bildnummer but different content, and check that the second Label file is overwritten and can be deleted afterwards.